In the bool-to-Visibility converter and the related behaviours, several local variables, parameters and event handlers have vague or misleading names, such as `b`, `change0` and `textBox1_KeyDown`. Readers have trouble telling what each one holds or handles. They should get descriptive names, and behaviour must not change at all.

The converter returns Collapsed for null. Otherwise it runs System.Convert.ToBoolean on the value and stores the result in a local called `b`. If the conversion throws, it returns Collapsed. If it succeeds, it maps true to Visible and false to Collapsed. The name `b` says nothing about what the flag means, so I'm renaming it `isVisible`. That matches how the flag is used when picking the result. I'm leaving the try/catch and the Visibility mapping exactly as they are, because the goal is readability only. Any change to the null or exception paths would be a behaviour change.

The same naming clean-up applies to the behaviours that change alongside this one:
- The `isVisible` parameter of SetBlackBackgroud is really a Visibility, so it becomes `visibility`.
- The handler hooked to Closing is renamed AssociatedObject_Closing.
- `request3window` becomes `behavior`.
- The textBox1_* handlers become AssociatedObject_*.
- `b` and `change0` become `newText` and `changes`.

All of these are private or local, so probably nothing outside depends on them. I still need to check XAML and other references for the handler names. The existing tests, if any, should pass unchanged: null, non-convertible and false values give Collapsed, and true or non-zero values give Visible.